Several report view models, including the one for the assigned-accounts development analysis, mix database loading and report assembly with their numbering and presentation code in one class body. This makes that code hard to read and maintain. The data-loading part should live apart from the rest of each class, and the generated reports must stay exactly as they are today.

Today GenerateReport in AnalyseEntwicklungViewModel opens a WpSoftDatabase on Daten.Instance.Aktiver. It loads the WpDocument of the current Jahresabschluss whose default document is ZahlenmodulListeZugeordneterKontenEntwicklung and wraps it in a WpBasicPage built from doc.Wert. It then appends only the ZugeordneteKontenSubBasicPage children, with Counter values 0, 2, 4 and so on, at this.Count, so they keep their stored order. GetNumbering and the constructor sit in the same class. I am making the class partial and taking GenerateReport out of this body. It probably goes into a companion partial declaration, and its logic must not change. Moving the code this way keeps it an override of AbstractReportViewModel with the same access to this.Add and this.Count. A separate helper type would need those members exposed. The sibling view models, ZugeordneteKontenEntwicklungViewModel and AnlagenspiegelViewModel, get the same split.

I still need to check that the new partial part uses the same namespace and a matching class declaration, so the override resolves. I also need to check that any using directives the moved code relies on come with it, and that this file does not keep imports it no longer uses. A test should confirm that the report for a stored document still holds only the sub-pages, in document order, with counters stepping by two from zero. It should also confirm that GetNumbering output is unchanged.